When a string holding characters outside plain ASCII, such as accented letters or symbols, is encrypted and then decrypted, it comes back with question marks in place of those characters. Those characters should survive the round trip intact, so non-English values such as names or paths are not silently corrupted.

Right now the string overload of Encrypt turns its input into bytes with Encoding.ASCII, and the string overload of Decrypt turns the decrypted buffer back into text with Encoding.ASCII. ASCII encoding replaces every character above 127 with '?', so the data is already lost before the byte-level Encrypt runs. Decrypting faithfully cannot bring it back. The byte[] overloads are fine as they are, so the fix belongs only in the two string wrappers. Both of them move to Encoding.UTF8. UTF8 covers all of Unicode, and for pure ASCII text it produces exactly the same bytes, so ciphertext made from ASCII-only values stays the same and still decrypts correctly.

The two sides have to change together. If Encrypt uses UTF8 while Decrypt still uses ASCII, you get mismatched output. Any value that was stored earlier and contained non-ASCII characters already holds '?' and cannot be recovered. I should check whether any caller builds bytes itself and relies on ASCII. A test should round-trip a string with accented and non-Latin characters through Encrypt and Decrypt and expect identical output. A second test should confirm that an ASCII-only string encrypts to the same Base64 as before.